The Blazor pages refer to time-off types by names the shared time-off type enum does not have, such as PaidTimeOff, SickLeave, Jury, VOT and Other. So that code does not compile against the model. Those names should work and mean the same types, with the same labels, as the existing members.

The time-off type enum currently has one name per type, from PersonalTimeOff up to OtherTimeOff = 9, plus UserDefined = 999. Each has a Description that is used as its display label. The Blazor pages use a second vocabulary for the same types. Renaming the existing members would break the older callers, and probably any stored or serialized values that go by name. So I add each Blazor name as an alias whose value is the existing member: PaidTimeOff = PersonalTimeOff, SickLeave = SickTime, and so on. No new numeric values appear, and the Description on each alias repeats the original label.

The catch is that two enum names share one value, so ToString, or any name lookup by value, may return either name. Code that reads the label through the Description attribute of the field it finds probably still gets the right text, because the labels match. That is why I copy the descriptions exactly. The other enums the Blazor pages touch get the same alias pattern.

A test should check that each alias equals its original value and has the same Description. The route tests should also render the time-off pages without errors.